The release outcome and release mode values are named inconsistently across the job manager, the remote export code and the single-page and multi-page release scripts. Success is spelled several ways (Success, OK, Succeeded). A cancel is Cancel in one place and ErrorRetry in another. The modes appear as Release, Multipage and MultiPages. This makes it hard to tell which value means what, and a cancelled export can be reported under a retry-sounding name. Each outcome and mode should have one clear name that scripts use: Succeeded, Failed and Cancelled for results, and SinglePage and MultiPage for modes.

In this file, the job manager decides what happens to a batch after release by comparing a ReleaseResult. In the stopped-export handling, OnReleaseBatchStopped is called with ReleaseResult.Success or ReleaseResult.Cancel, depending on the ExportResult. The post-release block only deletes a batch (when DeleteAfterExport is set) or runs the normal path when the result is Success. UpdateBatchReleaseStatus maps Success to BatchHeaderState.Exported, failure to Faulted and Cancel to Released. In client mode it also maps these to BatchExportState Done, Error and Ready. The status builder turns Cancel into BatchStatus.Empty. The release loop starts with releaseResult set to Success.

The trouble is that the rest of the code does not use the same names. The remote export code already switches on ReleaseResult.Succeeded, but when it cancels it assigns ErrorRetry, even though its own switch turns that into ExportResult.Cancelled. The single-page script compares against Success, the multi-page script against OK, and the modes are called Release, Multipage and MultiPages. A reader can't tell whether these are aliases of one value or separate values. If ErrorRetry and Cancel really are separate, a cancel coming from the export loop would probably not reach the Cancel branches here. It would then leave the batch in a state other than Released and Ready. I still need to check the enum definition to know which case applies.

I would rather settle on one name per outcome and mode than keep the old spellings as aliases. Aliases would leave exactly the same ambiguity for the next reader. So every result comparison becomes Succeeded or Cancelled (Failed stays as it is), and the modes become SinglePage and MultiPage. The enum declarations, the remote export loop, both release scripts, and any other script or generator that sets WorkingMode all have to move together, or the build breaks. Scripts outside this solution that use the old names will need the same rename. That is acceptable as long as it is stated plainly.

The cases that need care are the cancel paths: IsStopCurrentBatchExport, IsStopDocumentExport and ConvertCancelledException. After the rename, each of these produces Cancelled. That value must then match the Cancel branches here, so the batch ends Released, with ExportState Ready in client mode and status Empty. The default for releaseResult becomes Succeeded, so an export that nothing interrupts still counts as success. In the scripts, anything other than Succeeded still triggers cleanup of output files and empty release folders.

A test should pin down three outcomes. Cancelling a batch mid-export should leave it Released, with ExportState Ready in client mode, BatchStatus Empty, and the batch not deleted even if DeleteAfterExport is set. A successful release should mark it Exported and Done, and delete it when DeleteAfterExport is on. A failed release should mark it Faulted. Another test should check that each release script reports and accepts only its own mode.